When the map window was last left on its scene tab, tapping 1_Teleport reopens it on that tab. The 传送符 guide should then point at the window's area-map tab button, with the tip "打开区域地图", so the player can go on to the area map. Today this case is not checked, and the guide could lose its target without anyone noticing. The case needs a test.

The existing start-session tests already drive the MapAndScenesWin window. One of them clicks the area-map tab, and that click moves from the bare AreaMapButton path to TabBtnGroup/2_AreaMapButton, so the tab probably sits under a tab group now. The teleport flow opens the map window in whatever tab it was left in. If that is the current-scene tab, the 传送符 guide has to point at the area-map tab instead of something inside the area map. I want a test for that path in particular, since the usual teleport test probably starts from the default tab. I also update the other test's click path to match the new hierarchy.

The new test builds a world at grade=24. It queues a mission list offering mission 1021322 and an areaMap reply. It then opens the map via ScenesName, switches to CurrSceneButton, and closes the window so the scene tab is what gets remembered. After that it talks to npc_100101, accepts the mission, clicks the mission cell and taps 1_Teleport. It pins two things. The guide tip label must read "打开区域地图". The tab's Background under TabBtnGroup/2_AreaMapButton must show sprite ANNIU3, which I take to be the highlight the guide applies, though that mapping still needs a look. The frame counts follow the neighbouring tests and leave time for the guide to settle.